The glyph atlas builder produces correct atlases, but its layout code is very hard to follow because the local names say the wrong thing. The value called a cell width is really the font's line spacing in pixels. The horizontal cell size is called a height. The measured ink below the baseline is called a maximum extent. A plain `height` actually holds the design em size. Anyone changing the layout has to reverse-engineer what each variable means. Please make the names match what the values are, and leave the atlas bytes, glyph records and layouts exactly as they are now.

Right now the builder reads the font metrics into `height` (the design em height), `designLineSpacing` and `designAscent`. It shapes each codepoint once. While it does so, it tracks `ascentEm` as the largest `-ink.Top` and `maxExtentEm` as the largest `ink.Bottom`. Both values are in pixels, not ems, despite the suffix. From those it computes `baselineEm` and then something named `cellWidthEm`, which is the larger of the line spacing and baseline plus descent, and that is plainly a row height. `cellWidth` is set to `fontSize * designLineSpacing` and is only ever handed to `GlyphRecord` as its line-height argument. `cellHeight` is `fontSize` and is used as the horizontal cell pitch, both for the atlas `width` and for centring ink in `originX`.

None of this is a functional bug. The arithmetic is consistent. The names are simply crossed, so the code misleads: `cellWidth` is not a width, `cellHeight` is not a height, and the "Em" suffixes on the ink measurements sit on pixel quantities. The comment about ink bounds already explains that `-Top` is the ascent. The name for the bottom side should say descent to match it.

My plan is a pure rename, with no restructuring. `height` becomes `designEmHeight`, which makes the advance conversion read naturally as design units divided by the em size times `fontSize`, matching the example in the comment. `ascentEm`/`maxExtentEm` become `inkAscent`/`inkDescent`, since they are pixel measurements of ink. `cellWidthEm` becomes `rowHeightEm`. The line-spacing value becomes `lineHeight`, and that is what gets passed to `GlyphRecord.Invisible` and the `GlyphRecord` constructor. The horizontal pitch becomes `cellWidth = fontSize`, used in `width` and `originX`. I could have swapped the old two names in place, but reusing `cellWidth` for a different value than before could confuse readers. Introducing `lineHeight` as the name for the record's value removes that ambiguity. While I'm here I'll drop the `System.` qualifiers on `Math` calls for readability. That only compiles if `System` is already imported in this file or through implicit usings, which I still need to confirm. Otherwise I add the using.

The main risk is a mismatched swap. I have to check that every former use of `cellHeight` now uses the new `cellWidth` (same value, `fontSize`). Every former use of `cellWidth` must now use `lineHeight` (same value, `fontSize * designLineSpacing`). `rowHeight` has to still come from the larger of line spacing and ascent plus descent. The example comments, such as the `originX = 64 + 16 - 10 = 70` one, should remain true, and they do, because the horizontal pitch is still `fontSize`. The invisible-glyph path must pass the same line height as visible glyphs, as it did before.

Nothing outside this method should need to change, because only locals are renamed. The `GlyphRecord` parameter name itself stays as it is. Other code that reads that field may well have the same naming confusion, and that probably deserves a look separately.

For tests, the key property is that the output is unchanged. For a fixed font, size and codepoint set, the atlas width and total height, each record's advance, line height and X1/Y1/X2 coordinates, and the layouts should all be identical to the current results. That should include a codepoint with no ink, so the invisible path is covered. A count that is not a perfect square, like the ten-codepoint grid in the comment, would also exercise the column and row math.